The share settings dialog checks the username with surrounding whitespace trimmed, but then saves the username exactly as typed. So " bob " passes the check, yet login as "bob" then fails. The saved username should match what was validated, with leading and trailing spaces dropped.

Right now ValidSettings, when anonymous access is off, runs its username and password checks against trimmed copies of the entry text. Quit then calls iDBusService.SetLogin with the raw iUsernameEntry.Text. The comment in ValidSettings even records this gap: the checks trim, while Quit sends the raw text. So stray spaces around a username get past validation and are stored, and a user who types the plain name can no longer log in.

The fix is to trim the username when passing it to SetLogin in Quit, and to update the comment to say so. I keep the password untouched, because spaces can be legitimate characters in a password. Writing the trimmed value back into the entry is another option, but it changes the UI for no benefit. A test should check that a username with padding is stored trimmed, and that the password is passed through exactly as entered.